The UI manager carries redundant code: a needless cast when closing a view that is already constrained to the view base type, and a registration path that recomputes the type's full name instead of using the name it already has. Tidy this without changing behaviour.

In OnCloseView, T is already constrained to ETHotfix.UIViewBase, so casting view with as UIViewBase and null-checking the result is just a longer way of checking view for null. Calling CloseView directly on view behaves the same, because the cast can only fail when view is null. In the registration method, the dictionary key comes from a freshly computed typeof(T).FullName, even though a name value is already in scope. I probably want _registeredUi keyed by that name, and the null guard carries over to it.

The risk is in the second spot. I need to confirm that name holds the same string lookups use, presumably the type's full name, or every later lookup will miss. A test should register a view type, open and close it by that key, and check that closing a null view is still a no-op. The matching cleanup in the config loader, returning v.text directly, is purely cosmetic.